The video training player drives the native screen through `VideoScreen.SetParam` and `VideoScreen.SetModel` calls, but every call passes a bare integer index (1, 3, 6, 7, 8, 9, 14, and so on), and the window-restore call passes a bare 3. Nobody reading these calls can tell which setting they change without looking up the native side. A slot typed wrong would also go unnoticed. I want every one of these calls to say which parameter or mode it targets by name, using the names `VideoScreen` already publishes. Runtime behaviour must stay exactly the same.

Today the player class talks to the native video layer purely by numeric slot. The simultaneous, fusion, stereopsis and visual setup callbacks all write the training mode into slot 1, and all but the visual one write the pixel-per-centimetre scale into slot 3. Some also write alpha into 6, brightness into 9, or the parallax offsets into 7 and 8. The per-frame update pushes the lens separation offsets into 7 and 8 and writes band, band colour and a random band type through `SetModel` with 4, 13 and 12. `SetParamLang` writes the language into 14. On exit, `ShowWindow` is given a literal 3. Each call works, but the only hint of meaning is the Chinese inline comment where one exists, and several calls have none.

The fix I want is to name every slot. `VideoScreen` is the wrapper these calls already go through, and it probably already declares matching constants: `C02_MODEL`, `C02_SCALE`, `C02_BR01_ALPHA`, `C02_BAND_E`, `C02_BR02_OFFSET`, `C02_BR02_OFFSET_BG`, `C02_BAND`, `C02_BAND_COL_NUM`, `C02_BAND_TYPE`, `C02_LANG`, and the Win32-style `SW_SHOWMAXIMIZED`. Before relying on them I still need to check that each one's value equals the literal it replaces. This matters most where `SetParam` and `SetModel` share small numbers but mean different things. `SetModel` 4 is the band, while `SetParam` 4 is not used here at all. I also need to confirm that `SW_SHOWMAXIMIZED` is 3 and that the 12 passed to `SetModel` really is the band type, as the nearby debug log suggests.

I could declare private constants inside this class instead, or add an enum. Either would duplicate a mapping that belongs to the native wrapper and could drift from it. Reusing the wrapper's names keeps one source of truth, and it means no other file needs to change. An enum would also force casts at every call or a signature change in `VideoScreen`, which this task does not call for.

While touching these callbacks I also want to rename the local `Check` to `checkData`. A capitalised local reads like a type or member, and in the stereopsis callback it sits right next to the parameter calls, where `Check.disPix` looks ambiguous. In the fusion and visual callbacks the value is fetched but apparently not used afterwards. I keep the `AdjustSetting` calls anyway, because they may have side effects I have not ruled out, and removing them is outside this task.

The values passed must not change: the mode numbers 1 through 4, the 0.65f scale, the negated `disPix`, the fixed 20 background offset, the band logic, and the `Random.Range(0, 2)` draw with its existing comment. Only the index argument changes, so the native side should receive identical pairs. The one real risk is picking the wrong name for a slot, for example swapping `C02_BR02_OFFSET` and `C02_BR02_OFFSET_BG`. I will read each replacement against the original number rather than against the comment.

A test, or failing that a manual check, should pin down that every constant used here has the numeric value of the literal it replaces. That means exercising each of the four setup callbacks, the language switch for "cn", "en" and the default case, and the exit path. The test should confirm that the recorded (index, value) pairs sent to `SetParam` and `SetModel`, and the show-window command, are the same as they are now.